The search tests for the alloy database control have their own copy of the setup, teardown and helper code that the main alloy database tests also carry. That code copies the sample alloys.xml, loads it, and hosts the control in a shown form. Any fix to the test harness now has to be made twice. I want both test classes to share one setup, so they stay in step and new alloy database test classes can reuse it.

Right now AlloyBaseSearchTests implements IDisposable by itself. Its constructor copies alloys.xml (found through SamplePath via CallerFilePath) into a temp file and asserts that CParserXML.Load succeeds. It then wires a MyUserControl with a MiddleMan, the parser and an AlloyBaseServer, and shows it in a Form sized to the control. Dispose closes the form and deletes the temp file. It also has a reflection-based Field<T> helper. AlloyBaseTests has the same pieces almost word for word. I'm turning the AlloyBaseTests setup into an abstract AlloyBaseControlFixture with protected members, and both test classes will derive from it.

I prefer a base class to an xUnit class fixture. Each test needs its own fresh temp copy and its own control, because tests edit the database. A shared fixture instance would leak state between tests, while a base constructor runs again for every test. The search class's Call helper takes only a method name and always passes null and EventArgs.Empty as event-handler arguments, so it stays local to that class. AlloyBaseTests keeps its own params-style Call. The search tests probably need no other edits, since they already use the names control, parser, file and Field. They should still pass unchanged, and that shows the shared setup behaves the same as the copy it replaces.